The tablet HomePage group headers build their title label in code, but the "RobotoMedium" font is read with a direct string cast, which can fail or pick the wrong value where the resource is platform-dependent. The header should use the proper per-platform font. The template helper class also needs a clearer name and the page wiring its siblings carry.

The header builder in the tablet HomePage's nested helper class, currently named `aq`, sets `titleLabel.FontFamily` with `(string)FindResource("RobotoMedium")`. The other resource lookups next to it also go through direct casts on `FindResource`, for the converter and for the color. In the phone page, `GetResource<T>` carries a comment saying font names like "RobotoMedium" are `OnPlatform<string>`, which probably makes a plain string cast wrong here. Elsewhere in the tablet HomePage, the same font now goes through `GetResource<string>` and not through a style lookup. I'll do the same, so the font resolves the same way in both places. It still needs a look whether the tablet's `GetResource<T>` unwraps `OnPlatform` the way the phone one does.

I'm renaming `aq` to `LabelTemplateLoader` to fit the other template loader classes. It also gets their `parentValues` and `root` fields, so whatever builds it can hand over the owning page. The converter and color lookups stay as they are. A test should render a group header on each platform and check that the title's FontFamily is that platform's RobotoMedium value.